Stage 8, the pest-killing stage, has no play tests, unlike the earlier stages in this suite. A regression in its round flow, reaction timing, grading or end-of-stage scene change would go unnoticed. I want end-to-end coverage of two paths. In the first, a player clears all seven rounds with steady timing: each round shows its time and grade, plays the matching sound, then the Grade scene loads with the average score and grade saved for stage 8. In the second, the player taps too early after a round is cleared: that counts as a miss and leads to the FailTips scene.

Right now the play tests cover earlier stages but stop short of stage 8. That stage is driven by ZkAticle3GameLogic. It pulls pests from ZkPestsManage, takes taps through ZkKillButton and shows a badge through ZkEvaluate. Nothing exercises how those parts work together. I want a fixture that builds the scene by hand, the way the other stages are built here. It uses the Stage, Make, Prefab and Child helpers and wires every public field the logic reads.

The fixture needs a ZkDc object and the four walls, placed roughly around the play area. It needs the manager with three pest prefabs, each tagged "Pest" and given a ZkPestsController whose kind comes from its index. Each pest also needs its fly and roach clips and a Body child whose animator's default clip is named "pestN_move". Killing presumably switches that clip to a name ending in "_dead", so the name pattern matters. Five insert points give the manager somewhere to spawn. The kill page needs its time label. The evaluate prefab needs its four badge children, all starting inactive, plus their audio clips. Finally the logic object gets the ReadyGo, Evaluate, kill page and Out prefabs.

For the round driver I don't want to depend on how many pests spawn. It waits until any object tagged "Pest" exists, then records the start time. It kills all but one of them, cycling through the three kill-button messages. After each kill it checks that the body's current clip ends in "_dead" and that, three frames later, one fewer pest remains. It then idles until about 1.19 s have passed, reads the shown time from the label, and makes the last kill. Fixing that last kill near 1.2 s keeps the reported reaction time steady. The 1180–1230 ms window allows for frame granularity without letting the value drift into another grade band.

The full-run test waits 2.3 s and checks that the ReadyGo prompt appeared. It then plays seven rounds. After each round it waits 0.6 s and checks three things. Exactly the "General" badge is active. The "general" sound has played once per completed round so far. No scene has loaded yet. After one more second the Grade scene should load, the stored stage 8 high score should fall in the same time window, and the stored grade should be "S". Those grade values reflect how the logic maps this timing today. Pinning them means any change to the thresholds has to be a deliberate choice.

The failure test kills one round normally. It taps again 0.3 s later, while the next round's pests have not yet appeared. That stray tap should spawn the Out prefab right away. After 2.6 s there should be no evaluation badge, and FailTips should be the loaded scene. This pins down that a tap with no target is treated as a fail, not ignored, and that the evaluation step is skipped.

Both tests end with NoExceptions, so a missing reference in the wiring fails loudly instead of passing quietly. The Enumerable usage needs the LINQ import, which the file probably already has, since earlier tests use Where and Select. No production code should need to change. If one of the assertions fails, that points to a real behaviour gap worth looking at separately.